If the player replays from the end screen while the end-game interstitial is still open, closing that interstitial also kills the ad the next game has already requested. The next training game then ends with no interstitial. Each game should end with its own ad.

Today HandleCloseInterstitial calls DestroyInterstitial, which works on whatever interstitial the manager currently holds. Replay starts the next game, and its RequestEndGameInterstitial call probably swaps in a fresh ad before the player closes the old one. So the close handler destroys the new, pending ad instead of the one that was shown. I'll destroy only the ad that raised the event by casting sender to InterstitialAd and calling Destroy on it. That leaves the manager's current ad alone. Comparing references before calling DestroyInterstitial would also work, but the sender is exactly the ad that was shown, so it is simpler.

A failed load has its own gap. It clears interRequested but keeps the dead ad object, so the next request would probably reuse it. There I do want DestroyInterstitial, so a later call builds a new ad. A test should play a training game, tap replay, then close the interstitial. The next game's end must still print "interstitial shown".